Exported template files get names built from unpadded date and time parts, so different moments can produce the same name and one export can collide with another. The names also do not sort in time order. Export names should be unambiguous and sortable.

Today the export builds baseFileName by concatenating ts.Year, ts.Month, ts.Day, ts.Hour, ts.Minute and ts.Second with no padding. So 1 Feb 2014 at 03:04:05 becomes "Export_201421_345". Other strings can come from more than one date, such as "2014112" from 12 Jan or from 2 Nov, and the same goes for the time part. Two distinct exports can therefore land on the same .brix path under %APPDATA%\DranoNo\UserTemplates, and a directory listing does not sort chronologically. I'll fix this with fixed-width composite format specifiers: D4 for the year and D2 for the other parts. That yields "Export_20140201_030405". This keeps the existing naming scheme and path layout and needs no new helper. I'll also rewrite the comment so it describes the padded form.

One collision is left. Two exports within the same second still get the same name, and the comment should say so plainly. Whether an existing file is overwritten or rejected depends on the later save code, which I still need to check. A test should pin down that a fixed DateTime with single-digit month, day, hour, minute and second produces the padded name, and that two moments which used to collide now give different names.